Several command handlers across the basic screens are spelled "Execut…" when they should be "Execute…". In this library screen, the handler behind AddNewColumnCommand is one of them. The misspelling makes the handlers harder to search for and breaks the Execute/CanExecute naming pairing. All of them should be renamed to the correct spelling with no change in behaviour.

In this screen, AddNewColumnCommand is a DelegateCommand<object> built from ExecutAddCutPropertyCommand and CanExecuteAddCutPropertyCommand. The private handler builds a VALVARIACommandGeneralResult and calls RunCommand("CreateNewCutPropertyVM") on the view model. Nothing is broken at runtime. The problem is the truncated "Execut" prefix, which sits next to correctly spelled siblings such as ExecuteCopyToCommand and ExecuteRemoveCutPropertyOrDescriptionCommand. The same typo shows up in the other screens' InitializeCommand methods, so I am fixing it everywhere in one pass instead of file by file.

Here I rename only the method to ExecuteAddCutPropertyCommand and update the delegate that refers to it. I leave the command property name and the view model command string alone, so bindings and behaviour stay the same. Because the method is private, the only reference to update here should be the constructor wiring. A few handlers in the other screens are public, such as ExecuteAddNewColumnCommand in one of them, and those still need a search for outside callers or XAML references. A compile of the whole solution is the main check. A simple test could also confirm that executing AddNewColumnCommand still reaches the view model's RunCommand.